Production buildings never advance their production cycles during play. A workshop's progress sits still, finished cycles never put products into the heaps or use up materials from the supplies, and pausing has nothing to pause. Each game tick should push every running production forward by its workers' points, unless it is paused or its workforce has stopped. A completed cycle should deliver its output, consume its inputs and begin again, so that the city's economy actually runs.

Today the production submodule keeps its own serialized Progress float and hands it out from GetProductionProgress. Nothing ever advances it, and it can drift from the cycle object, which is what really tracks work. I'll drop that field and report progress from Cycle.GetProgress(), falling back to 0 when there is no cycle. Then I'll add a Work method that the building manager calls once per tick for each active function that provides production. It returns early when there is no cycle, the cycle is not running, production is paused, or the workforce is missing or has IsWorkStopped set. Otherwise it adds the workforce's calculated production points. If the cycle is no longer running after that, it has finished, so I add each product to its heap and subtract each material from its supply. Then I restart the cycle and raise EventStartingProductionCycle.

Products come in as a parameter because only resource-production functions have a product set, so a null set must be allowed. A heap or supply that is missing for a resource is skipped. A test should pin down three things: one tick gives 50%, a paused tick leaves it at 50%, and two more ticks finish the cycle and move resources. That is the heap reaching 4 and the supply dropping to 4/20.